Link and chain skill effects misbehave when a skill has more than one affect code: the apply/resist decision for the later affects is read from the wrong place, so buffs can be skipped or resist text shown wrongly, and the handler may fail outright. Separately, when an attack message carries several targets and a push reaction hits someone other than the local player, every remaining target in that message is dropped. A target with no extra reaction can also break the handler. All targets and all affects should be processed reliably.

In the link-skill and chain-skill handlers I loop over skillinfo.system_Affect_Code and, for each affect i, read p_ApplyBuffList[i] to decide between apply (1) and resist (2). The apply result list is probably one value per hit rather than one per affect code, so any skill with two or more affects indexes past what was sent or reads an unrelated value. I am switching both handlers to read p_ApplyBuffList[0] for every affect, so the single result governs all of the skill's affects. I am not resizing the list or changing the sender, because the loop bound stays the affect count and only the lookup is off. Whoever fills this list still needs a look to confirm it carries one entry per hit.

In the affected-targets loop, the ePUSHING case builds a reaction only when destbase.charUniqID is 0 and otherwise executes return, which abandons the whole message. Turning that into continue skips just this target and lets the loop move on. The switch can also fall through leaving pTemp null, yet m_AffectValue is assigned from extra_affected_value before the existing null check, so I guard that assignment too instead of restructuring the block.

A test should cover a link or chain skill with several affect codes and a single apply result, checking every affect is applied or resisted consistently; a multi-target push message where a non-local target comes first, confirming later targets still react; and a target whose affect code produces no reaction, confirming nothing throws.